Enemies attack far more often than their configured minWaitingTimeBetweenAttacks allows. Even right after an attack, the next one can start almost immediately. The cooldown should be a real minimum, so designers can tune attack pacing and players get a fair window between hits.

In the attack branch of EnemyBase, a non-attacking enemy starts an attack when the time since lastAttackTime exceeds minWaitingTimeBetweenAttacks, or when Random.value is above 0.6. Because the check is an OR, the random test alone passes on about 40% of frames. That means an attack almost always starts within a few frames, and the cooldown does nothing. The comment says this is on purpose, but it defeats the point of the field.

I'm changing the OR to an AND. The cooldown becomes a hard gate, and the roughly 40% per-frame chance only adds a small random delay once it has passed. I considered dropping the randomness, but keeping it avoids several enemies attacking in lockstep. The comment needs rewording to match. The test should set a cooldown, trigger one attack, and confirm no new Attack trigger fires within the cooldown window. It should then confirm one does fire shortly after the window ends.